The `KioskImageCache` constructor parameter `maxWidth` has a misleading name. It is used both for the small thumbnail cache and for the large preview cache, and readers take it for a hard cap on image size. It should be renamed to describe the width images are scaled to, and all call sites should use the new name.

In the `KioskViewModel` constructor, two `KioskImageCache` instances are built with named arguments. `_thumbnails` gets `maxEntries: 200` and a width of 240. `_previews` gets `maxEntries: 3` and `PreviewWidth`. The parameter is currently called `maxWidth`, which reads like a ceiling on size. The comment above these lines says the opposite: the value is the width the cache builds images at, small for thumbnails and large for previews. So the name is the only problem here. I am renaming the parameter on `KioskImageCache` to `thumbnailWidth` and keeping the values as they are.

Because both calls use named arguments, this file will not compile until the names match. The parameter declaration in `KioskImageCache`, and probably a backing field or a doc comment there, has to change at the same time. Any other callers that pass `maxWidth:` by name also need updating, so I should search the project for them. No behaviour should change. A test that builds a cache with `thumbnailWidth` and checks that decoded images come out at that width would lock the meaning in place.